The desktop view models no longer build against the domain and application libraries. Those libraries now live under the TALRIVO namespaces, and several enum members have new names: the audio cue kinds used for the default voice test, custom sound previews and the market event, alert and bell sounds. The call that persists the layout after a manual arrangement also uses an argument name the method no longer accepts. The desktop project must compile again and behave as before: previews play the same files at the same volume, and committing an arrangement records exactly one history entry.

The desktop view model still imports DorneRa.Domain and uses AudioCueKind members that no longer exist. TestDefaultVoiceAsync builds its cue with DefaultTest. The sound preview maps MarketEventSound, MarketAlertSound and AlertBell to the configured paths and sends a Custom cue. The current names are TestSpeech, MarketEvent, MarketAlert, MarketBell and TestSound. The coordinator follows the same pattern and has dropped the Sound suffix on PriceMove, QuantityMove, NewHigh and NewLow. My plan is to switch the using to TALRIVO.Domain and rename the members one for one. The Desktop namespace stays DorneRa.Desktop. I am not adding compatibility aliases, because that would keep two names for one concept inside the app.

Some of these renames need care because they are not just a dropped suffix. AlertBell becomes MarketBell, and it still has to map to MarketBellSoundPath. Custom becomes TestSound for the file preview, and DefaultTest becomes TestSpeech for the spoken sample. These belong to different paths, so swapping them would send a speech cue with no text, or a sound cue with no path. The TradeEntry, TradeExitWin and TradeExitLoss arms keep their names.

The layout commit is the subtle part. The comment says RememberArrangement has already recorded history, so the persist call must not add a second entry. The method now takes reportAudio rather than recordHistory. Renaming the named argument fixes the build, but I need to check what reportAudio actually controls in PersistLayoutOnlyAsync. If passing false there does not also stop the history write, the comment's promise breaks. Tests should check three things: committing an arrangement adds exactly one undo entry; each preview option resolves to its own configured path; and the voice test produces a TestSpeech cue carrying the default voice id and volume.